When I assign a value to a variable in the debugger while the watch window is in hexadecimal mode, the stored value comes out wrong. The value I type or compute should be written exactly as intended, whatever radix the window happens to display.

In this assignment path, when both Binder and aTarget are present, aExpression is parsed as a ParsedExpression using the window's Radix and evaluated synchronously with the "string" type. The result then goes to AssignValue. The comment I plan to add says AssignValue reads the value back from its text through System.Convert. That means the evaluated property text is reparsed. If Radix is 16, the computed or literal value is probably rendered in hex form (like $ff), and a plain System.Convert cannot read that back correctly. So the write either fails or stores the wrong value.

The smallest fix is to evaluate this one expression with a fixed radix of 10. The text handed to AssignValue is then always decimal. I'd rather not teach AssignValue to understand hex prefixes, because then the display format and the conversion would stay coupled. One thing still needs checking: whether a hex literal typed by the user still parses when the radix passed is 10. A test should set a variable while the window is in hex mode, using both a literal and a computed expression, and confirm the stored value.